The ApoTome phase calibration subtracts two phase images to measure their difference, but with small images the subtraction does not complete cleanly: it reports an error or gives no usable result. It should work for images of any size, so that calibration on small frames or crops works and can be tested without full camera-sized images.

The ApoTome measurement tests cover only the brightness calculation on a ready-made difference image, over the ROI clipped to the image. Nothing exercises ApoTomeSubtractFunction itself, and with small inputs it probably trips over a size assumption, such as a fixed block or minimum dimension, and sets LastError instead of writing the difference. I want to fix this inside the subtraction so that callers don't have to pad or reject small images, because any such guard would only hide the limit. I still need to look at how the function walks the pixel buffers to find the exact assumption, and to check how it handles dimensions that divide unevenly.

The test should build two 8×6 Gray16 images. The first holds 100·x + y + 50 and the second a constant 50, so the difference stays non-negative and clamping is not what's being tested. After Execute, LastError must be null and the output must hold exactly one sub-block. I'll also extend the class summary to say that subtraction runs on images of any size.